When native code hands out an existing SearchBoxQueryChangedEventArgs object, for example while raising the search box's query-changed event, the projection cannot wrap it in the managed class. Marshaling needs a way to produce a usable SearchBoxQueryChangedEventArgs around that native object, so handlers receive working arguments.

Today the class declares `_inner` initialised to null, says it has an unwrappable native object, and documents that `ThisPtr` prefers `_inner` and otherwise falls back to the native object reference. Nothing can set `_inner` from an existing reference, though, so marshaling has no entry point for wrapping one. I plan to add an internal constructor that takes an `IObjectReference` and queries it for the default interface. It gets the IID by passing the helper type of `ISearchBoxQueryChangedEventArgs` to `GuidGenerator.GetIID`. Public would let users construct the wrapper themselves. Protected internal is the choice for `SectionsInViewChangedEventArgs`, probably because that class can be derived from, which this one likely cannot.

The constructor also sets up a readonly `_defaultLazy` and an empty `_lazyInterfaces`. The map stays empty because this type has no second interface, unlike `NotifyEventArgs`, which registers `INotifyEventArgs2`. The lazy factory is the member `lch`, whose name is unclear. I still need to confirm it exists and returns `ISearchBoxQueryChangedEventArgs`. Because both fields are readonly, any other constructor that runs must also assign them, or they stay null, so I need to check. `objRef.As` throws if the native object lacks the interface. The sibling event-args classes get the same constructor. A test should wrap a native instance and check that `ThisPtr` matches the queried pointer, that the default interface resolves on first use, and that `_lazyInterfaces` starts empty.